Image elements can land in the wrong place on the page. They seem to ignore the positioning options that other elements honor, namely what the element is placed relative to and whether page margins are ignored. Images should be positioned exactly like other boxes using the same settings.

Right now the image is drawn by shifting the writer's dimensions to the box with SetDimensionsShift(X, Y + Height, width, Height). It then draws the image at 0,0 with the box's width and height, and calls ResetDimensions. That shift only takes the raw X, Y + Height, width and Height. Nothing about RelativeTo or IgnoreMargins reaches it, which is probably why images misplace whenever those are set.

I could extend the shift call to take those options. But writer.Dimensions already has GetPdfX and GetPdfY, which accept both. So I'll convert the box's left edge and its lower edge (Y + Height) straight into PDF coordinates and pass them to imageData.Draw. That also removes the shift/reset pair, so no leftover dimension state can leak if something goes wrong in between.

I still need to check that imageData.Draw treats its first two arguments as a PDF-space lower-left origin. Until now it only ever got 0,0 inside the shifted space. The marked-content begin and end around the draw stay where they are.

A test should place an image with RelativeTo set and IgnoreMargins true and check the emitted position. It should also confirm the default placement is unchanged.